When I save a "My View" on a worklist, such as the Ordered WL, a button for it appears on the strip above the grid. On Mono its label can't be read, because the strip is painted black behind the black text, so the button looks blank. Users can't see which saved views they have or tell them apart. The strip should be painted in its own back colour on every platform, so that a saved view's button name stands out clearly from the strip behind it.

The shared toolstrip renderer in the r2Common controls overrides only OnRenderToolStripBorder, with an empty body, so no border is drawn. Painting the background is left to the base renderer. On Mono the system renderer clears the strip instead of filling it, so a strip with a transparent back colour ends up black. The My View buttons on tsMyViewToolStrip keep their default black ForeColor, so their labels disappear into the strip. Nothing is wrong with the buttons themselves. The problem is only how the strip's background is painted.

I could set a fixed BackColor on this one strip, or change each button's ForeColor. Either fix would be local and would miss every other strip that uses this renderer. I'd rather override OnRenderToolStripBackground in the renderer and fill e.AffectedBounds with a SolidBrush made from e.BackColor. That way the strip shows whatever back colour it was given, on any runtime. The brush needs disposing. Filling only the affected bounds keeps partial repaints cheap. The renderer needs System.Drawing imported.

The test has to check what the user actually sees, not a property value. It opens Ordered WL as the scheduler and saves a view with a unique name, answering the dialog by filling txtMyViewName and clicking btnSave. It then finds the button by its text, refreshes and pumps the strip, and copies the button's screen bounds into a bitmap. It counts the pixels whose summed RGB distance from the button's ForeColor is more than 200. More than half of the pixels should pass, which means the text sits on a background that contrasts with it. Cleanup goes in a finally block: switch back to the system default view and delete the saved view's keys, so later runs start clean.